The class design screen's class list should keep working with the current shape of the class registry's listing. It must filter exactly as before: by who may see each class, by obsolete status and by civilian status. The controller should also stop importing namespaces it no longer uses.

The controller gets its visible classes from ClassComponentRegistry.GetAllClasses(world) and chains Where filters that read entry.ShipClass and entry.ClassId. The registry's entries probably now expose their members as Id and Class, so those reads no longer line up. I could rename every later access, but that touches each filter and whatever consumes the result further down the chain. Instead I'll add one Select right after the registry call that projects each entry into a tuple named ClassId and ShipClass. Everything downstream then stays as it is. I still need to check that the registry really returns Id and Class.

The filters themselves must not change. A class whose OwnerRaceId.Id is zero or less is shown to everyone; otherwise scope.CanSee decides. An obsolete class stays listed when it is the selected one. A class counts as civilian only when its entity has ShippingLineOwner, so a missing entity counts as non-civilian. I'm dropping the ClassDesign.Actions using because nothing here still needs it, and the build will confirm that. A test should check that:
- a foreign class the viewer cannot see is hidden
- a class with owner zero is visible
- the selected obsolete class survives when obsolete classes are hidden
- a shipping-line class disappears when showCivilian is false